The package tooltip in the settings tree separates its Type, Enabled, Last Run and Next Run lines with a reversed line break, so the lines do not break cleanly. Also, one lookup picks the wrong top-level settings node. Both should behave correctly.

The tooltip text is built by joining the Type, Enabled, Last Run and Next Run lines with "\n\r". That reverses the Windows line ending, so each break is a line feed followed by a stray carriage return. The fix is to use "\r\n" in all three places. I could switch to Environment.NewLine, but the tooltip test asserts the exact string, so a literal "\r\n" keeps it explicit. Next Run stays last and has no separator after it.

Separately, a loop over tlSettings.Nodes looks for the top-level row whose TreeViewItem.Id is 2. The node the code needs is probably the one with Id 3, so the match becomes 3. I still need to check which category each Id maps to, so nothing else that relies on Id 2 breaks. The test should focus the HR Staff node, read the tooltip and pin the exact text with "\r\n" separators.